When the pending-record count fails while it runs on the UI dispatcher, the error escapes every handler and can bring the app down, and the sync count is never set. Also, when error logging itself fails, the failure handler tries to log again. Errors in both places should be recorded without crashing or looping.

SetPending queues an async lambda through Application.Current.Dispatcher.Dispatch. The outer try only guards the Dispatch call, as the summary comment already admits. The lambda awaits Task.Delay and then runs all the pending-record queries, ending with Radius360XGlobal.SyncCount = pendingRecord. Since it is fire-and-forget async work, any exception thrown there is raised on the dispatcher with nothing to catch it, which probably crashes the app. Making SetPending await the work would change its contract for every caller. So I keep the queued design and wrap the whole lambda body in its own try/catch. That catch reports through BaseViewModel.AppErrorLogs, tagged nameof(BBaseViewModel) and nameof(SetPending). I'll also update the comment to match.

Separately, the catch at the top of the region calls AppErrorLogs with "AppErrorLogs" as the method name. This is probably the logging routine itself, so a failure there calls back into the logger and may recurse. There I'll write the exception to Debug.WriteLine instead. I still need to confirm that the three-argument AppErrorLogs overload exists, or that its fourth parameter has a default. A test should throw inside the queued body and check that the error is logged and the app keeps running. A second test should make the logger fail and check that it does not re-enter.